When the live updater copies an unpacked update into the analyzer folder and a file inside a subfolder cannot be written, for example because it is locked, the update still carries on as if the copy worked. It never reports "Cannot copy to the GDS inside files." and it writes the new Info.ini. A locked file at the top level is already caught. Failures at any depth should stop the update in the same way. The updater should also stop holding the downloaded zip open after unpacking or measuring it, including when unpacking fails.

CopyDirectories copies the files in the current directory, then walks the subdirectories. For each one it creates the matching destination subdirectory and calls itself recursively. It throws away what that call returns and goes on to set bResult to true. So a failure deep in the tree is reported only by the inner call, and the top-level caller sees success. The caller probably uses that result to decide whether to print "Cannot copy to the GDS inside files." and whether to write Info.ini. That explains why a locked top-level file is caught and a locked file in a subfolder is not.

The fix is to check the recursive result and return at once when it is false. bResult is only set to true after the loop, so it is still false at that point, and returning it passes the failure up unchanged. I stop at the first failure instead of copying the rest and collecting errors. A half-applied update has already failed, and copying more files into the target does not help the user.

The zip handling has a related problem. In UnZipper, fsInput and zipInStream are locals inside the try block. If extraction throws, the catch only logs, and both streams stay open until the finalizer runs. That can keep the downloaded zip locked for any later cleanup or retry. I move both declarations above the try so a finally block can close them, the zip stream first and then the file stream. I use finally rather than using blocks here because the body is long and already sits inside a try/catch. GetFileSizeInZipFile has no exception handling at all and closes the streams only at the end, so nested using blocks fit it better and shorten it.

The test should extend the existing locked-file case. It should create a subfolder named after the analyzer with "Data" appended, hold a file inside it open with FileShare.None, and run the updater. Then it should check that the output contains the copy error and that Info.ini was not created. This fixes the rule that a failure at any depth stops the update.